When I pick a file with the open dialog, the original text box stays empty and there is no routine that compresses a whole file, so the selection handler cannot produce compressed output. Choosing a page should show its original content and fill the compressed box: lines joined into one, except inside an open server block, where line breaks must be kept so the code still runs.

The file-selection handler already sets sFileSelCompress, clears txtFileCompress and calls CompressFile(sOriFile, False), but nothing defines that routine. CompressLine exists; it handles one line and reports through its ByRef bAddLine whether that line sits inside an open server block. The handler also never loads the file into txtFileOri, so the user cannot see what is being compressed. I plan to fill txtFileOri with File.ReadAllText. Then I will add a Protected CompressFile that takes the path and bCompressHead, gets the extension from Path.GetExtension, and reads the file line by line with a StreamReader. It feeds each line to CompressLine in file order and appends vbCrLf whenever bAddLine comes back true. Because the lines must go through in order, I am keeping the simple read loop and not reworking CompressLine to take the whole text.

An empty file has to return an empty string. I should close the reader when done. Any head or script state that CompressLine keeps probably lives on the instance, so I still need to check how it behaves across repeated calls. A test should compress a small ASP page with head, script, a multi-line <% %> block and an inline <% = x %>. It should check that only lines inside the open block keep CRLF. It should also check that an empty file gives an empty result.